The application has no JTL icon bitmap that code can reach through its strongly typed resources class. Some UI in the purchasing and article area wants to show that icon. It should be loadable from the embedded resources in the same way as the existing bitmaps, with no hand-written lookup.

The generated resources class in melveFen.Properties exposes each embedded bitmap as a static property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. Wawi_Lager_Migrationsassistent works this way. An image named "jtlicon" probably now sits in the .resx, but there is no typed accessor for it. Callers would have to use a string lookup with a cast, which is fragile. I am adding a jtlicon property that follows the existing pattern exactly. It goes in alphabetical position before Wawi_Lager_Migrationsassistent and keeps the same German summary comment, which is how the designer lays out the file.

The property returns null if the resource key is missing, so the .resx entry and the image file must exist under exactly "jtlicon". That still needs a check in the .resx and the project file. A simple test is to read Resources.jtlicon and assert that it is a non-null Bitmap. Any form that uses the icon still needs a look to confirm it references the property.